The report card shows the answer tally backwards. It puts the total number of answers first and the correct count second, so a trainee who got 2 of 3 right sees "3/2". The line should read correct out of total, the way scores are normally read.

In ReportGUI, TotalCorrect.text is built from "عدد الإجابات : ", then report.Answers.Count, a slash, and report.CorrectAnsCount. The comment above it even says it shows the answer count and then the correct count. That is the wrong order for a score, and it contradicts the percentage line just below, which divides CorrectAnsCount by Answers.Count. The fix is to swap the two operands and rewrite the comment so it says correct out of total. I keep the label and the trailing note about Report.q.Count as they are.

The divide-by-zero NaN in the percentage is a separate issue, and I leave it for now. A test should take a quiz with one wrong answer out of three and check that TotalCorrect ends with " 2/3". A timed-out run with only the first answer right should end with " 1/3".